When the player lands on a platform, the landing does not stick: only the hitbox is moved, so the next frame rebuilds it from the unchanged position and the player sinks or jitters. The player should rest on the surface. Jump sounds should also not pile up when the player jumps repeatedly.

In the collision handler, when TouchTopOf is true and velocity.Y is positive, the code sets rectangle.Y to newRectangle.Y - rectangle.Height - 1, zeroes velocity.Y and re-enables jumping. But position is left alone. The existing comment admits that the next Update rebuilds the hitbox from position, so the snap is thrown away each frame. I will move position together with the hitbox. The new comment says the hitbox sits 20 below position, so position.Y becomes rectangle.Y - 20. I keep this offset in line with how Update builds the rectangle, and that still needs a look. The other entity's collision code gets the same fix with no offset. I will also play the jump through jumpInstance rather than calling jump.Play() directly, probably so that repeated jumps do not stack overlapping copies of the sound.

A test should land the player on a tile and then run another update. It should check that position.Y equals newRectangle.Y - rectangle.Height - 1 - 20 and that the rebuilt hitbox stays on the tile. The check only fires while falling, so an upward pass through a tile is not snapped.